On document elements, and on pages, document sequences and UI elements, the exposed Remove_* methods for mouse, wheel, cursor and stylus events do not work. A host calls Remove_MouseMove, Remove_QueryCursor, Remove_PreviewStylusDown and so on with the same handler it passed to the matching Add_* call. The handler keeps firing afterwards. It also stays reachable for as long as the element lives. Removing a handler should detach exactly the subscription that the earlier add created, so hosts can unsubscribe cleanly and avoid leaks and duplicate callbacks.

Each Add_* method on this document wrapper checks that Event is not null. It then subscribes an anonymous delegate to the WPF event on _DocumentReference. That delegate casts the WPF argument object to the matching Input wrapper type, such as MouseButtonEventArgs, MouseEventArgs_Input, MouseWheelEventArgs, QueryCursorEventArgs, StylusDownEventArgs or StylusEventArgs, and calls Event. The matching Remove_* method builds a second anonymous delegate with the same body and unsubscribes that one.

The second delegate is a new instance that wraps a new closure. WPF compares delegates by target and method, so it never matches the one that was added, and the -= silently does nothing. As a result, no handler added through these methods can ever be detached. The comment in the add path already notes that the closure keeps the host handler reachable while the element holds the subscription, and in practice that means for the element's whole lifetime. The same pattern appears in the page, sequence and UI element wrappers, in lambda and explicit-constructor forms.

The wrapper built on add has to be remembered, and that same instance has to be handed back on remove. I could add a per-class dictionary field to each wrapper. However, the fix spans many files and dozens of event pairs, and separate wrapper objects may be created around the same underlying element. A single shared registry handles both. It is keyed by the event name, the WPF source object and the host handler, and reached through ClrEventCallbacks.Instance. KeepHandler records the freshly built wrapper under that key and returns it for the +=. TakeHandler looks up and releases the stored wrapper for the -=. I still pass a new wrapper to TakeHandler. I assume it returns that wrapper when nothing matches, so that removing a handler that was never added stays a harmless no-op, but I still need to confirm that in the helper. The generic parameter is the WPF delegate type, such as System.Windows.Input.MouseEventHandler or StylusDownEventHandler, so the returned value fits the event directly. Subscribing Event itself is not possible, because the host delegate types take the wrapper argument types rather than the WPF ones.

The edge cases sit in the registry's semantics. Adding the same host handler twice makes it run twice per event, and that must remain true. So the registry has to hold one entry per add, and each remove should take back one of them. The event name string must match exactly between each add and its remove, since a typo would quietly restore the old broken behaviour. Here each pair passes its own event name, for example "PreviewMouseMove" or "LostMouseCapture". Keying by the event name and the source element keeps one host handler attached to two elements or two events as separate entries. The null-handler guard stays as it is. The cast inside each wrapper is unchanged, so a bad cast still surfaces when the event is raised, not when the handler is added.

Every Add_/Remove_ pair in this file gets the same treatment: the mouse button, move, wheel, enter and leave, capture, cursor and stylus events. The other wrapper classes with this pattern need the same treatment too, and I should check any further files with this pattern for pairs still using bare delegates.

A test should add a handler, remove it, raise the event and assert the handler does not run. It should also add the same handler twice, remove it once and assert exactly one call per event. It should remove a handler that was never added and expect no error. Finally, it should attach one handler to two events or two elements, remove it from one, and confirm the other still fires.